Loading a quick save can restore the wrong state for barrels, monitors and lights. When an object's ID happens to equal a stored flag or hit value, such as 0 or 1, the loader treats that value as the start of the object's record. It then applies another object's exploded, destroyed or damaged state to it. Loading should match each object only against its own saved record, so restored state is always correct whatever the IDs are.

The loaders walk flat int arrays with a single index. mySaveBarrelExplode holds two-int records (ID, exploded flag) across (30 * 9) + 20 slots. mySaveMonitors holds two-int records (ID, destroyed flag) across 45 * 22 slots. mySaveLights holds three-int records (ID, damaged flag, hit value) across (25 * 20) + 90 slots. Each loop compares every slot with the object's ID, not just the record starts. So a barrel or monitor with ID 0 or 1 matches flag slots, and a light whose ID equals some stored flag or hit value matches mid-record. On a hit the code does n++ and reads the next slot as the state, which then belongs to the wrong record. The scan also keeps going after a match, so a false match later in the array can overwrite a correct one.

I don't want to restructure the loops to step by the record size, because the body already advances n itself and relies on the loop increment to skip the rest. The simplest consistent fix is to guard the comparison: n % 2 == 0 for barrels and monitors, and n % 3 == 0 for lights. On a real match the body's own increments are unchanged, so alignment carries on as before. This assumes records are written from index 0 with no padding, and the save side probably needs a look to confirm that. A test should save objects with IDs 0, 1 and values equal to other records' flags and hits, and check that each one restores only its own state.